Two test suites each carry their own fake ONVIF camera, and the copies have drifted apart. The camera-page copy lets a test change the profile list between requests, but its profiles all share one resolution and its media service sits on the same host it is reached at. The settings copy covers a camera behind NAT and a sub and main stream, but its profiles are fixed and it always collects user names. I want one fake device that every suite uses, with each test choosing the profiles, their sizes and whether user names are kept, so behaviour stays the same everywhere.

Today the settings tests and the camera tests each keep a private RunOnvifDevice. Both are HttpListener loops that answer GetCapabilities, GetProfiles and GetStreamUri inside the same SOAP envelope and return a fault for anything else. The settings version reports its media XAddr at another host (10.0.0.9), the way a camera behind NAT does. It has two hard-coded profiles, sub at 640x360 and main at 1920x1080. It answers GetStreamUri only when the request path is /onvif/media, picks main or sub by looking for the token in the body, and always adds any Username it sees to a list. The camera version takes a Func<string[]> so the test can change profiles between requests. It gives every profile 1920x1080, reports the media service on 127.0.0.1 and its own port, answers GetStreamUri on any path, and always returns the first profile's stream.

The problem is plain duplication that has already drifted. Each test exercises a narrower device than the program really meets. The camera test never sees the NAT-style XAddr or a request for a particular profile. The settings test cannot vary the profile list. I want a single device in SettingsKit, which already holds the shared helpers for the settings job tests, so both suites get the stricter, more realistic behaviour.

I'll generalise instead of keeping one copy and bolting options onto it. Profiles become a Func of (Token, Width, Height) tuples, read fresh on every request, which covers the camera test's changing list and lets the settings test give sub and main their own sizes. The user list becomes an optional parameter, and it is only written to when a list is passed. GetStreamUri keeps the settings behaviour: it answers only at /onvif/media and returns rtsp://127.0.0.1:port/ followed by the token of whichever listed profile appears as >token< in the body. The NAT XAddr stays. One small change is that a profile's Name now equals its token, so the old "Sub" and "Main" names are gone. I should check that no settings assertion depends on them.

The main edge case is the camera test moving to the NAT XAddr and the path check. It probably still passes only because the program puts the media path onto the host it actually reached, which the settings test already relies on. I need to confirm that before I call the test unchanged in meaning. Also, First throws if the request names no listed profile. That ends the device's task rather than returning a fault, so a test that asks for an unknown profile would fail through a timeout, not a clear error. I accept that, because the tests always ask for a listed token. Choosing the stream by token instead of always taking the first profile also makes the camera test stricter, and that is what I want.

Elsewhere, the private copies go from both test classes. The camera test calls SettingsKit.RunOnvifDevice and maps its token array to tuples at 1920x1080, so it probably needs access to the Tests.Jobs.Settings namespace. The settings test passes its sub and main profiles with their sizes plus its user list. SettingsKit needs the usings for generic collections, text and tasks.

The tests should still pin down the same things as before. In the camera suite, updating ONVIF re-reads the device's current profiles into the resolution list and the camera config. In the settings suite, the right stream URI is chosen per profile and the user names actually sent reach the device.